The test player can take a game from the menu through cutting and building the cake, but it has no script for the decorate level, level 4. Tests need a reusable way to pick one plate, cloth, candy and toffee and move on to level 5. That way they can check that the decorated cake carries over, along with locked items and the pause menu.

The Player helper holds script fragments such as BuildCake that drive earlier levels with drag, wait and click commands, ending with click NextBtn and a wait. Level 4 is menu-driven, so I want a fragment that sends messages to Scene_4. It opens each menu with Choose_Menu 1 to 4 and picks an item with PlateChange 3, ClothChange 1, CandyChange 2 and Tofee_Change 1. After a wait it clicks NextBtn. Sending messages is more reliable than clicking menu icons by position, and it matches how the tests already call scene methods. It can be a const because, unlike BuildCake, it needs no helper.

The scene clears the plate, cloth and candy icons when it leaves. The toffee icons should be cleared there too, so that all four kinds behave alike. Tests should pin down several things. They should check that each chosen clone is still active in level 5 and that NextSound is followed by level 5. They should check the button sound count. They should also check that locked toffees wait for a rewarded video and stay unlocked across a restart.